The tag builder for entry fields checks field flags and types against the wrong members of BT_Kennzeichen and BT_Typ. Read-only fields, full-width sections, the PDF, document, info and video buttons, and radio-button lists each key off a member that does not describe what the code means. So the client may get the wrong TC, RID, BLP or layout markers. The same naming mix-up appears in the request handling and the demo field catalogue. Every check should test the flag or type its logic intends, under the enum names the library uses today.

Today this builder reads BT_Kennzeichen and BT_Typ in many places. The synthetic "nld_varx3" child is marked NurLesend. The two Kopf-type checks skip fields whose Kennzeichen has the NurLesend bit. The full-width logic tests Spalte3 and OhneBeschreibung before adding Spalte3. The TC:1 rule excludes PassiverTyp and BT_Typ.Radio. The RID/BLP output looks for BT_Typ.PDFButton, BT_Typ.DokumentButton, MitInformationButton and MitVideoURL. In each case the name does not match what the surrounding logic and comments describe. The TC:1 comment speaks of "a passive type" but means a display-only field. The button blocks pair with data keys like "tec_blDokumentName" and "tec_blVideoURL".

The cause is that the code was written against member names that do not fit the flags the logic means. The related files have the same drift: a placeholder like _11Bitmaske where a Button flag is meant, GueltigAbErforderlich where the customer-version filter wants ExpanderAufklappen, and the demo catalogue's ZeigeButtonPDF/ZeigeButtonVideo/ZeigeButtonInfo. So I point every check at the member that names its intent. NurLesend and PassiverTyp both become NurAnzeige, since both guard the same display-only idea. Spalte3 becomes UeberDieGanzeBreite, OhneBeschreibung becomes KeineBez, and Radio becomes AuswahllisteAlsRadiobuttons. The button types become ButtonDruckenPdf and ButtonDokument, and the button flags become InfoButton and VideoButton. The HTMLUnterschriftsPDF check in the Kennzeichen-restore loop becomes PdfButton, because the guard it sits next to is about the "DP:PDFBUTTON||AKT" pair.

I could add a lookup table from old names to new ones, or keep aliases in the enum. But the enum belongs to the SYRIVO library, and aliases would keep the misleading names alive and leave two names for one flag. Using the right members at each call site is smaller, and each condition reads as what it does. The logic around each check stays as it is. Only the member each comparison targets changes.

One edge case needs care. The restore loop turns an index into a flag via Enum.GetValues(typeof(BT_Kennzeichen))[int.Parse(x.Substring(3))]. That depends on the order Enum.GetValues returns, which is sorted by underlying value, not on names. If the producer of that index and this reader ever disagree on order, the wrong flag comes back no matter which name I compare against. I need to check where the index is written. Several flags are also OR-combined on one field, as in the demo's PDF-plus-video-plus-info field. So the HasFlag checks must stay independent, letting one field emit several RID entries.

The other call sites move together. In the calculation dispatcher, the single-checkbox exception and the "VA" branch should use Button and GesundheitsPruefungBeiWeiter in place of the bitmask placeholders. In request handling, the follow-up filter moves to NachfrageErforderlich, the client branch marker to Information, the customer-version exclusion to ExpanderAufklappen, and the video URL loop to VideoButton. The demo catalogue moves to PdfButton, VideoButton and InfoButton. Other projects that use these enums probably need the same pass, and a full build will show any leftovers.

Tests should pin the emitted tags, not the names. A NurAnzeige field with UpdateNoetig false should still get TC:1. An AuswahllisteAlsRadiobuttons field should get TC:1. A field with sub-fields that is its parent's only child should gain UeberDieGanzeBreite unless KeineBez is set. ButtonDruckenPdf and ButtonDokument fields should yield RID entries. InfoButton should yield BLP "Information". A VideoButton field with "tec_blVideoURL" should emit its video data, and a field combining all three button flags should emit all of them. The "nld_varx3" child should be skipped by the Kopf-type checks.